The summary comment on LookPosPath misdescribes the -1000 sentinel on a single-point LOOK path. It says the camera then moves without looking anywhere, and it implies every coordinate must be -1000. Please correct the comment so people authoring camera paths know what the sentinel actually does.

The class summary says that when the LOOK path has one point and "that coordinate" is -1000, the camera moves with nothing to look at. As I read CameraManager's PATH_MOVE handling, the check is on x or y alone, so either one at -1000 is enough. In that case the point is ignored and the camera keeps facing the look object while it travels; it is not left without a target. Anyone setting up a g_camerapath prefab from the current wording would expect a free-looking camera and would be confused. I will only reword the summary, leaving the fields and behaviour alone. I will still re-read the PATH_MOVE code before settling the wording, particularly whether z is ignored. A useful test would check that a single LOOK point with only x (or only y) at -1000 leaves the camera aimed at the look object.